A managed C# message-filter class in the APMPGUI namespace still carries interop marshaling attributes on `PreFilterMessage`'s return value and on the `disposing` parameter of `Dispose`. Nothing here crosses a native boundary, so the attributes are noise. They should go, and the interop import with them, so the code reads as plain C#.

Right now `PreFilterMessage(ref Message m)` has `[return: MarshalAs(UnmanagedType.U1)]`, and `Dispose(bool disposing)` marks its parameter with `[MarshalAs(UnmanagedType.U1)]`. These are the only reasons the file imports `System.Runtime.InteropServices`. Both methods are ordinary managed virtuals. `PreFilterMessage` implements the WinForms message filter contract, and `Dispose` follows the dispose pattern. Neither is a P/Invoke or COM signature, so marshaling metadata has no effect on how managed callers invoke them. It only hints at a native boundary that doesn't exist.

The fix is to strip both attributes and drop the now-unused using. Signatures, virtual-ness and method bodies stay as they are, so overriders and callers need no change. I should still search for anything that reflects on these attributes or exposes the class to COM, though that's probably nothing. A test only needs to confirm the project builds and that the filter still returns its `handled` result as before.